In the section-names settings form, text height, offset, line length and line thickness are always shown in US number format, with a point decimal and comma grouping. On machines with another locale, such as Italian, the boxes then show values the form reads back wrongly, so saved settings get corrupted. The boxes should show values in the user's regional format.

Right now h_testo, sco, lunglinea and speslinea go into textBoxHtesto, textBoxScostamento, textBoxLung and textBoxSpess with "N2" and a hard-coded en-US CultureInfo. The new comment I'm writing says the forms parse these boxes in the current culture. I still need to confirm that against the parsing code, which is probably a plain parse with no culture argument. If it is, an Italian user sees "1,234.50". When it is parsed back, the comma is read as the decimal separator and the point as grouping, and the value silently changes or fails to parse. Formatting with the same culture as the parser makes the two sides symmetric. The simplest way is to drop the explicit culture and let ToString("N2") use the current culture.

The other choice is to force en-US on the parsing side too. But users would then have to type US-style numbers, which feels wrong in a localized UI, and I would have to touch every parse site. N2 still adds grouping separators, so values of 1000 or more must round-trip through the current-culture parse with grouping allowed. A test should set an it-IT culture, load values such as 2.5 and 1234.5, and check that formatting and then parsing gives back the same numbers.